Generating a circle outline or ring into a mesh builder that already holds geometry produces scrambled triangles. The new triangles point at the wrong vertices, usually the earlier shape's, so the shape renders broken or not at all. Each generated shape needs to index its own vertices correctly wherever it lands in the shared mesh.

Both generation routines store meshBuilder.currentTriangle in a local named currentTriangle. They then add vertices in a loop and probably build triangle indices by offsetting from that local. Triangle indices refer to vertex positions, though, so the base offset has to be the index of the first new vertex, meshBuilder.currentVertex, and not the count of triangles written so far. When the builder starts empty both counters are zero, which is why the bug stays hidden until a second shape is appended. After that, the triangle counter and the vertex counter drift apart, and the new indices land on the wrong vertices.

The smallest fix is to seed the local from currentVertex in both routines and keep the name, so the loop bodies stay as they are. Renaming the local would be clearer, but it would touch every use inside the loops. I still need to check that the loop bodies only use this local as a vertex base, and that other generators in the project don't carry the same mistake. A test should append two shapes to one builder and assert that every index of the second shape falls in that shape's own vertex range.